Trees grown by the root generator still look up and attach the old tree and crown components, which the rest of the game no longer uses. A tree that is given a fruit prefab also never grows any fruit: the prefab is handed to the crown but nothing starts fruiting. Trees should register their logs and leaves with the current tree and crown components, and fruit trees should actually bear fruit, so generated trees behave like the rest of the world.

Right now Root writes every new OakLog through a TreeScript fetched from its own GameObject, and the comment warns that this throws if that component is missing. For the crown, it adds a TreeCrown to the top log `_block`, puts each leaf in that component's `leavesO`, and copies `_spaling` into its `_spaling` field. Those are the old component names. The tree and crown the game now relies on are Tree and Crown. Crown keeps its leaves in `_leavesObj` and its fruit prefab in `_fruit`, so Root has to switch over in the log-writing spots and in GeneratorCrown. I still need to check that Tree exposes WriteBlock and that `_leavesObj` is reachable from Root.

Today Crown's `_fruit` is private and its CreateFruit coroutine is private too, so nothing outside Crown can supply the fruit prefab or start fruiting. I'll make both public. Root sets `_fruit` from `_spaling` as it already does inside the leaf loop, and then starts CreateFruit once, after both loops finish, and only when `_spaling` is not null. Starting it inside the loop is what the existing per-leaf assignment invites, but CreateFruit runs `while (true)`, so that would pile up one endless coroutine per leaf. I'll start it through Crown's own StartCoroutine rather than Root's, so the coroutine is tied to the crown's object and should stop when that object goes away.

A test should grow a crown and check three things: the top log carries a Crown, every leaf is both parented to that log and listed in `_leavesObj`, and `_fruit` equals the sapling. It should also check that without a sapling no fruit is set and nothing is started.